Uploading files to the central management server works once, but we need confidence that several uploads done one after another, each with a fresh uploader, all reach the server and succeed. A regression here would silently drop later uploads, so it should be covered by a test.

The existing tests in this class check a single upload against a LocalHttpServer, including the case where the server refuses it. Nothing exercises repeated uploads in sequence. That is where problems with leftover connection or request state would show up, for example a response or stream that is never disposed, or a connection pool left exhausted. So I want a test that creates a new FileUploader three times in a loop and posts the same temp file to server.Url plus "api/upload/files" with Auth. Each call must return true, and ErrorMessage should be the assertion text so that a failure explains itself.

The server handler has to read the request InputStream to the end before writing a 200 with an empty body. Otherwise the client could stall or fail on a body that was only partly read, and the test would then be checking the fake server rather than the uploader. The temp file is written with a short payload and deleted afterwards. If this test turns up a failure, the cause is probably in how FileUploader releases its request and response. That still needs a look, and the fix would go there.